On the add-money screen, several controls do nothing. The card expiry month and year boxes accept any key typed into them, where they should accept only digits, dash, colon, space and backspace. The state box is never validated while the user types, although the matching box on the start screen is. These inputs should behave as their handlers intend, so that bad entries are stopped before a payment is stored.

The handlers cboAmCcnExpYear_KeyPress, cboAmCcnExpMonth_KeyPress and cboAmStates_TextUpdate already hold the right logic. The key-press ones check each character against "0123456789-: " and let backspace through. The state one calls validateState(cboAmStates), just as the start-screen handler does for cboSmStates. None of them carries a Handles clause, though, so as far as these lines show, nothing attaches them to the controls' events and they never run. I am adding Handles cboAmCcnExpYear.KeyPress, cboAmCcnExpMonth.KeyPress and cboAmStates.TextUpdate to match how btnSmRegisterAttendee_Click is wired. I prefer this to AddHandler calls in the form's load code because it keeps each hookup beside its handler. I still need to confirm the controls are declared WithEvents and that nothing else wires these handlers, because that would make each one fire twice.

Other add-money handlers have the same gap, including txtAmPhone_Leave, btnAmStartOver_Click and numAmAmount_Enter, so they need the same fix. Tests should show that a letter typed into the expiry boxes is rejected while digits and backspace get through, and that typing in the state box runs the validation.